Several UI tests repeat the same setup by hand. The link test that checks signed values read back correctly spells out connecting the form, writing each value through the data access layer for the axis number, and unchecking the COM button afterwards. The no-port scenarios each swap the working directory to an empty temp folder and restore it by hand. This boilerplate hides what the tests actually check, and it is easy to get the cleanup wrong. The tests should read as their intent while keeping exactly the same behaviour and assertions.

Today `ValuesReadBackWithTheirSign` runs inside `Ui.Run`. It grabs `Ui.Main`, calls `Connect(form)`, and in a Try loops over four id/value pairs. Each pair goes through `Ui.Access.DataSet(galneRaData.AxisNo, id, CStr(value))` and is read back with `DataGet` on the same axis. The Finally sets `form.ComButtun1.Checked = False`. The port-failure test in the same class saves `Environment.CurrentDirectory` and points it at a "noports" folder under the temp path so no port is found. It clicks the COM button, then restores the folder in a Finally. `PortSearchWithNoPortSaysNoPort` in the start tests has the same directory dance.

I want to move the directory swap into a shared `Ui.WithoutPorts(body)` helper. It creates the temp "noports" folder, runs the body, and always restores the previous working directory. Both no-port tests then wrap only the click in it. For the signed-value test I'll use `Ui.Online(Sub(form) ...)`, which probably connects and unchecks the button for me. I'll also use `Ui.Store(id, value)` and `Ui.Held(id)`, which probably hide the axis number and the string conversion. I still need to confirm that those helpers do exactly what the inline code did, especially the disconnect on failure, before I rely on them.

One thing to keep right is the scope of the swap. In the link test, the dialog answering wraps the whole `WithoutPorts` call, so the message box still gets answered while the directory is changed. The assertions stay as they are: the "No port." text with "Prease check the port.", the unchecked button, and the four signed round-trips, including -2 and -70000. The tests should pass unchanged. That shows the refactor preserved behaviour and that the directory is restored for the tests that follow.